The geo-to-world conversion in GeoToUnity has a misspelled local, distancePerLeon, and its comment uses the same typo. The latitude term also spells out a degrees-to-radians ratio by hand. This cleanup should make the method easier to read and should not change any placement result.

GeoToUnity works out a per-longitude scale, which is half the Web Mercator width divided by 18000. It multiplies Longitude by that scale and subtracts a fixed offset. For latitude it applies the Mercator log-tan formula, scales it, and divides by Mathf.PI / 180. The name distancePerLeon reads like a typo for "Lon", and the comment repeats it, so I am renaming both to distancePerLon. The variable is local, so no other code depends on the name.

I am also replacing the inline (Mathf.PI / 180) with Mathf.Deg2Rad. That is Unity's named constant for the same ratio, so the intent reads directly. The float value may differ in the last bit from the expression computed inline, which probably has no visible effect at these magnitudes. I am leaving the Lattitude property spelling alone because it belongs to GeoLocation and is not local to this method. A test should check that known coordinates still map to the same Vector3 within a small tolerance.